In APPRechargeComponent's _BindCardsData, the two month-card lookups use the locals `item` and `item2`. Nothing tells a reader which one feeds the month VIP card and which feeds the week VIP card. The code should state that directly so the binding is easy to check and maintain. Behaviour must stay exactly the same.

Right now _BindCardsData creates a DBMonthCardItemData and asks DBMonthCard.Instance().TryGetData for ID 2. If that succeeds, it passes the result to _monthVip.SetData. It then does the same for ID 1 and _weekVip. The names `item` and `item2` hide that mapping. You can only find out which card gets ID 2 by reading ahead to the SetData call, and "item2" next to ID 1 reads like an error. I'll rename them monthCardData and weekCardData so each name matches its target and the ID mapping is clear at the lookup.

This is a rename only, in the same spirit as the other vague names being replaced across the codebase (num, b, index2). I'm keeping the two separate instances rather than reusing one, because the control flow and the number and order of TryGetData calls must stay as they are. Other code can't depend on these locals, so nothing else needs to change. A test would only need to confirm that ID 2 still reaches _monthVip and ID 1 still reaches _weekVip.